The character preview and combat presentation scripts no longer compile. Inside the presentation namespaces, the bare name `Camera` now resolves to the project's own camera namespace instead of Unity's camera type. The build needs to work again, with the preview camera and camera-facing behaviour unchanged.

The preview component declares `_cam` as `Camera` and creates it with `AddComponent<Camera>()`. It relies on `using UnityEngine` to supply the type. The code is declared in `JALMENIA.Presentation.Character`, and the project also has a `JALMENIA.Presentation.Camera` namespace; the new spectator code imports `SimpleFollowCamera` from it. C# name lookup checks the members of the enclosing namespace `JALMENIA.Presentation` before it looks at the file-level using directives. So `Camera` binds to the namespace, and using it as a type fails.

A file-level `using Camera = UnityEngine.Camera;` alias would not help, because it sits at the same lookup level as the using that already loses. Renaming the project namespace would spread edits across many files. Writing `UnityEngine.Camera` in full at each use is the smallest fix. That covers the field and `AddComponent` here, and `Camera.main` and `Camera.allCameras` in the combat code. `CameraClearFlags` does not clash, so it stays as it is. The check is that the project compiles and the preview still renders into its render texture.